The kernel interface exposes its x-order comparer under the unclear name mNSL, sitting next to the clearly named YComparer. Polygon code that reads it gives no hint that it orders points by x. The comparer should have a descriptive name matching YComparer, so callers read naturally and new code finds it easily.

The kernel interface declares YComparer and, beside it, a second IComparer<ExactPoint> property called mNSL. This class uses it as the second ordering in two places. The constructor tracks secondMin and secondMax while scanning the points. The containment routine's box test compares a point against those extremes with the same comparer that found them. Nothing in the name mNSL says it is the x-order counterpart of YComparer, so I am renaming the property to XComparer on the interface and updating both call sites here.

I am renaming rather than adding an alias alongside mNSL, because two names for one comparer would keep the confusion. This is a pure rename, so the behaviour of the box test should not change. Every implementation of the interface and any other caller of mNSL still needs a look so the build stays whole. Existing containment tests, especially points just outside the x extremes, should keep passing unchanged.